When the CPU is halted and an interrupt comes in, the return address is wrong: after the interrupt routine returns, execution resumes one byte past the instruction that follows HLT, so that instruction is skipped. Halting on INTR also seems unreliable, because the CPU may stay halted after accepting the interrupt. An interrupt should always end a halt, and the return should land on the instruction right after HLT. The program counter should also wrap cleanly past 0xFFFF. Interrupt handling on the 8080/8085 core needs to be correct for any halt-and-wait program.

The fetch loop moves PC past the whole instruction before calling Execute. So once HLT runs, PC already points at the next instruction. The vector path ignores this. When regs.IsHalted is set, it pushes PC + 1, which adds the step a second time, so RET comes back one byte too far. That branch probably comes from an older model in which PC stayed on the HLT. The fix is to push PC as it is in every case and to clear IsHalted in the same place, since taking any vector ends the halt. Adding another PC adjustment somewhere else would only hide the mismatch. The INTR path works differently. It runs the supplied opcode directly, leaves interruptJumpAddress at -1 and pushes nothing itself, so it never reaches that shared block. It has to clear IsHalted on its own, right after it clears the pending INTR. Any RST or CALL it runs then pushes the PC that already points past HLT, which is correct.

While I'm here, I'll write the PC advance as an explicit addition cast to UInt16, so wrapping past 0xFFFF is explicit. The parameter of ClearInterruptPending is being renamed from clearFromPending to isInternal, so the RST 7.5 call site and its comment must use the new name. I still need to check that Registers declares it under that name and that no other caller passes the old one.

Tests should cover these cases. HLT followed by RST 7.5, 6.5 or 5.5 should push the address of the byte after HLT, and after RET, execution should continue there with IsHalted false. A halted CPU that takes INTR with an RST opcode should also push the address after HLT and should leave the halt. An instruction ending at 0xFFFF should wrap PC to 0x0000.